The skill-processing code in Manager calls AttackChara and CreateSkillEffectRiseLabel in ways that no longer fit how those methods are now declared. The build should compile again, every hit should still carry its position in the multi-hit sequence, and the instant-heal label should still appear.

Right now the attack loop passes the defender's hit number to AttackChara as the named argument hitCount. It passes defender.hitCount on the first pass and defender.hitCount + 1 on each extra attack-count pass. AttackChara's parameter is now probably named hitIndex, which describes the value better: it is the position of this hit, not a total. So only the argument name needs to change. The values stay the same, including the +1 offset for the repeated pass. I'll rename the argument rather than switch to a positional one, so the meaning stays clear at the call site.

The instant heal calls the text overload of CreateSkillEffectRiseLabel with Chara.ParamType.Hp. The parameter-effect closures now pass an isSecond flag to the label helper, and the label colour switch now keys on Hp and SkillPoint instead of HpMax and MpMax. I'll pass false explicitly, because an instant heal is never the second label. It's probably worth checking whether the HP label now takes the cyan colour for a positive sign. A test should pin down the hit index given on each pass and the heal label's text and placement.